Messages exported to EML get the wrong X-Priority. A message stored as high importance comes out as normal priority, and a normal one comes out as high. Exported mail should keep the sender's real priority: high gives X-Priority 1, normal gives 3, low gives 5.

Right now the EML export switches on the text of `p_objMessage.Importance`. It maps "0" to X-Priority 5, "1" to 1 and "2" to 3. The stored importance values are 0 for low, 1 for normal and 2 for high. So "1" and "2" have their outputs swapped, and a high-importance message ends up at priority 3. I want `Importance` to hold one more than the stored value: 1 for low, 2 for normal, 3 for high. That should leave 0 free to mean the value was never read, so the default branch adds no header, where today such a message is probably tagged as low. The switch then becomes 1 to 5, 2 to 3 and 3 to 1, and I update the comment to match.

Whatever fills `Importance` while scanning the item row has to add the one. That code still needs a look, along with any other reader of `Importance` that expects the raw value. A test should build an item whose stored importance is 2 and assert that the exported EML has X-Priority "1".